When a telnet server sends a simple one-byte command such as Go Ahead mixed in with text and other negotiation, the session does not handle it cleanly. The bytes should be consumed silently so that the surrounding text and the following option negotiation still come through intact.

In the telnet parser, the one-byte commands 247, 248 and 249 currently just break. Nothing removes the IAC and command byte from PlainInbuf, so they probably end up in the text handed to the caller, or they throw off parsing of what follows. I am changing that branch to cut the two bytes out of the buffer and pick up the next special code, and to send the 255 case through the same path. The existing telnet test only covers DO NAWS and a subnegotiation, so nothing exercises this gap.

I will extend TelnetNegotiatesAndKeepsTextAroundCommands instead of writing a new test. I am inserting IAC GA (0xFF 0xF9) between "Welcome\r\n" and the IAC DO NAWS in the same single write. That placement checks three things: the GA disappears, the text before it survives, and the command right after it is still recognised. The existing assertions about the text and the negotiation replies should then hold without further edits, but I still need to check that they compare the exact received text.